When the configuration is saved, the idle-lock values (idle start time and CPU threshold), the four timer values and the six global pressure values are written into the XML as numbers converted to text. That text follows the number type and the current culture, so on some machines it can differ from what was entered or what the device expects to read, for example with a comma as the decimal separator. These settings should be written back exactly as the text they hold, like screenOffDelay and enableDPAD already are, so saved files are the same on every machine.

Right now the save routine handles two kinds of values. Settings such as lockOnWakeUp, lockOnIdle, doScreenOff, screenOffDelay, enableDPAD and sliderAnswer are assigned straight to InnerText. The idle settings (idleSpan, idleThreshold), the timers (sleepWeather, sleepOffice, sleepClock, barUpdateSleep) and the pressure values (pressurePoint, answerPressurePoint, rejectPressurePoint, screenPressureIncrement, keyPressureIncrement, pressureDecrement) each go through ToString() first. The comment above the timers says the output format follows the number type and the current culture.

That is where the problem comes from. A culture-dependent ToString can write a decimal comma, and a float or double may be printed with a different precision than the value had when it was read or typed. The file is shared configuration, probably read by code that expects one fixed format, so the same settings can end up saved differently depending on the machine doing the save. I want these twelve values to hold the text that goes into the file and to be written unchanged, the same way the string settings already are.

The obvious alternative is to keep the numbers and call ToString with CultureInfo.InvariantCulture. That fixes the separator, but the value still passes through a number and gets reformatted. Leading zeros, trailing zeros and precision can change, and the file no longer round-trips exactly. Holding the values as strings keeps what was loaded or entered untouched and makes this section match the surrounding string fields. So the assignments become plain InnerText = field, and the comment about culture-dependent formatting goes, because it no longer describes anything.

Since no other code file changes with this, the declarations of these fields, and any code in this file that fills them from the XML or from the form, have to be strings. I need to check each one. If a field is still numeric, the assignment will not compile, and the fix is to change its declaration and its loading code, not to add back a conversion here. Any place that does arithmetic on these values, or fills them from numeric controls, also needs a look, probably by converting at that point. Removing the conversion from idleSpan and idleThreshold belongs to the same fix, since they sit next to the lock flags, which are already strings.

There are edge cases. Because nothing converts the text any more, nothing here checks that it is a number. Whatever is in the field, including empty text, is written as is, so validation has to happen where the value is entered or loaded, and I should confirm it does. I should also check what happens when a field is null, since a missing value should not silently empty a node when it used to get a default. The XPath lookups themselves stay the same, including the lowercase pressurepoint node name, so the file layout does not change.

A test should load a config, save it without edits, and confirm each of the twelve nodes keeps the same text byte for byte, including values with leading zeros or decimals. It should also save under a culture that uses a comma as the decimal separator and confirm a value such as 0.5 is written as 0.5. Finally, it should check that the per-orientation touch zones and the string settings next to these values are still written as before.